Printing from a template fails whenever the record id contains an apostrophe. An owner saved as O'N, for example, cannot be printed. Templates write the id as '{0}' or {0} inside their header and detail queries. Any valid id, quotes included, should print its header and detail data correctly, and existing templates should keep working unchanged.

Today the print data routine builds its query with string.Format(sql, parameters) and hands the resulting text to CommonMethod.GetDataDt. A template like "WHERE OWNER_ID = '{0}'" therefore receives the raw id pasted between the quotes. An apostrophe in the id closes the literal early, so the query breaks or matches the wrong rows. I could double the quotes in each value before formatting, and the existing formatting call invites that. Instead I want to bind the values as real parameters at the spots where the template writes {0} or '{0}'. That handles every character, and stored templates don't need rewriting. Both the quoted and unquoted placeholder forms have to map to the same bound parameter. An empty or null template should produce an empty DataTable rather than running an empty query.

The test should save an owner whose key contains a quote through OwnerService/SaveOwnerAndLotAttr. No served method saves print templates, so the template goes in directly as test data. Its header query selects OWNER_ID and OWNER_NAME with '{0}', its detail query selects OWNER_ID, and UDF4 lists the header columns. The test then calls BaseInfoService/GetPrintData and checks that each header column carries the saved values and that the single detail holds the owner id.